Localized strings in the viewer are spread over several separate resource classes: the main form reads from Forms.Localization (sometimes written as just Localization), the print service from Properties.Resources, and the Lua service from Resources.SSService_Lang. Translators and maintainers have to look in several places, and each caller has to know which container holds its text. We want every user-facing and console message in the viewer to come from a single resource class. The messages themselves, and how they are formatted with config paths, plugin names or printer names, should stay exactly as they are.

In MainViewerForm the strings come from Localization, and also from Forms.Localization, which is the same class written two ways. That covers the config-save failure text in FormClosing, the plugin-loading console messages in LoadPlugins and ActivatePlugins, and the "Top Environment does not exist" warnings in BuildAttributesGridControl. PrintService reads from Properties.Resources. The Lua service reads from WelveDex.Resources.SSService_Lang, through both a using static and fully qualified names. So the same kind of message resolves against three classes.

I'm moving all of them into one resource class named WelveDex, which sits in the WelveDex namespace. Inside the form's namespace, WelveDex.X should then resolve to that class's members. That is probably why the form uses the short qualified name rather than a using static, though this needs a check in case the namespace shadows the type. The Lua service takes the opposite route with using static WelveDex.WelveDex. That import brings new names into scope, and they may clash there. I add an explicit alias for ExceptionsHelper pointing at QualenixLib, so that unqualified uses still bind to the QualenixLib type.

The keys keep their existing names, for example MainViewerForm_LoadPlugins_Loading_plugins_in___0_ and PrintService_PreparePlotstyles_File__0__doesn_t_exist_. The merged resx must therefore hold every entry from all three old containers, and the satellite files for each culture must be merged too, or translations silently fall back to the neutral text. The format placeholders, such as {0} in the plugin messages and the config-file message, have to survive the move unchanged. The old resx files and their designer classes then have to go, along with any other callers of them in the remaining files.

A test should switch the UI culture and check that each moved key returns the same text it returned before. It should also load plugins and watch the console to confirm that the "{0}"-style messages still format with the plugin name and path.